The table's gift-invite sender still pulls GiftFeature from the old static FeatureRegistry. That registry is being retired in favour of the feature collection owned by the casino app instance. This code should resolve the feature through the app so invites keep working once the static access path is gone.

Right now, after joining the selected zids into a comma-separated string, the method calls the static FeatureRegistry.GetFeature<GiftFeature>() and then calls SendSmartfoxGiftInvite on the result with PokerUser.mainPlayer. The wider project is moving all feature lookups onto CasinoApp.Instance.features, so every caller of the static registry has to switch. The namespace is now Wellezo.Casino instead of the old Global one, so I need a using for Wellezo.Casino.

This is a plain synchronous lookup, not a coroutine load with a callback. The direct equivalent is features.GetFeature<GiftFeature>(), not the GetFeatureSafe callback style that other call sites use. That keeps the control flow as it is.

There is no null check on giftFeature, and it is unclear whether the old registry's GetFeature could ever return null here. The new lookup probably can if the feature isn't loaded, which still needs a look. A test should confirm the invite goes out through the app-owned feature with the joined zid string.